The template label setup screen still shows hard-coded English captions for its Building, Floor and Room fields, for the "First number" field, and for the Save button. These stay in English whatever language the user has picked. They should follow the selected language, as the screen title already does.

The constructor of LabelSourceTemplateLabelUi already passes LanguageKey.TEMPLATE_LABEL to its base, so the title is localized. The controls below it are not. It builds the three part text boxes from a string array holding "Building", "Floor" and "Room". It then calls AddTextBox("First number") and AddButton("Save") with literals, so those captions never change with the chosen language.

The fix is to hand language keys to the helpers. The part-name array becomes a LanguageKey array with BUILDING, FLOOR and ROOM. The loop that fills uiTextBoxParts stays as it is, and FIRST_NUMBER and SAVE replace the last two literals. This assumes AddTextBox and AddButton accept a LanguageKey and look the text up, which the sibling simple and freeform label screens also rely on. The new keys then need entries in every language resource. A test should switch the language and check that each caption on this screen changes with it.